The UI test helper that clicks a capture button gives up after 10 seconds and fails with "no capture within 10 s". On slower machines or heavy captures, reading and showing a capture can take longer, so tests fail spuriously. Allow up to a minute before failing.

Today Capture runs the button's PerformClick on the UI thread. It then polls up to 200 times with a 50 ms sleep each time, checking through Run whether Global.LA.LA.isReady is true and Window.MenuStrip1.Enabled is set again. If that never happens, it asserts false with the message "no capture within 10 s". That budget is tight. A capture that is slow to acquire or to render on a loaded build machine hits the limit even though nothing is wrong, and the test reports a failure that isn't real.

I'll keep the same polling interval and exit condition, so a fast capture still returns as soon as it's ready. I'll only raise the iteration count to 1200, which gives 60 seconds. The failure text has to change with it so the message states the real limit. A genuine hang now takes longer to surface, and I accept that cost for fewer false failures.